The fiscal device factory's CodeName, FactoryCode and Description properties spell out the TorvoNiaPlugin qualifier on constants that are already reachable without it. This is noise. The references should be simpler, and every value must stay exactly what it is now.

Today CodeName and FactoryCode both return TorvoNiaPlugin.CashRegisterName, and Description returns TorvoNiaPlugin.CashRegisterDescription. The doc comments describe these as "TorvoNia" and "TorvoNia fiscal plugin". Dropping the qualifier only compiles if CashRegisterName and CashRegisterDescription resolve unqualified here. That is probably because this type is nested in TorvoNiaPlugin or derives from it, but I still need to confirm it. This is readability cleanup that goes with similar tidying elsewhere: renaming unclear locals like target2, nfm and kvpii, shortening fully qualified generic types, and fixing a comment typo.

The one real risk is shadowing. If this class or a closer scope declares its own CashRegisterName or CashRegisterDescription, the unqualified name would bind to that member and quietly change the value. I will check that before removing the qualifier. A test should pin CodeName and FactoryCode to the same string as TorvoNiaPlugin.CashRegisterName, and Description to TorvoNiaPlugin.CashRegisterDescription. That guards device-factory lookup by code against any silent change.